The loop in MissionController that looks for the first available mission whose minigames and buildings are all unlocked uses cryptic local names (avb, md, jt, bt). Readers have to work out what each one means before they can follow the unlock checks. Rename these locals so the code reads clearly. Behaviour must stay exactly the same: the same mission is returned, or null when none qualifies. The same tidy-up is being done in nearby mission and city code.

The loop walks the available missions in the order given by indexes. For each mission it checks two things. First, every minigame slot m with a positive count must map to a JobType flag, 1<<m, that the NeighborhoodController reports as available. Second, every BuildingType index b with a positive count in buildings must be available from the BuildingController. It returns the first mission that passes both checks. The flag avb is short-circuited into both for conditions, so once one requirement fails the remaining checks stop. The logic is fine. The trouble is that avb, md, jt and bt say nothing about what they hold. That matters more here because the flag's meaning, "every requirement is unlocked so far", drives both loop guards and the return.

I'll rename avb to allUnlocked, md to mission, jt to jobType and bt to buildingType. These names match what the comment above the loop describes. I'm not restructuring anything, for example by pulling the two checks into helper methods or replacing the early-exit flag with a LINQ query. The goal is readability with zero behaviour change, and restructuring would make it harder to confirm the loops still stop at the same point. The comments, the 1<<m mapping and the bound on System.Enum.GetValues(typeof(BuildingType)).Length stay exactly as they are.

All of these are locals, so no callers are affected. The parallel renames in UIMissionController, UIMission, JobDispatcher, NeighborhoodController and the other files are equally local. A test doesn't need new behaviour. Existing coverage, if there is any, should still pass. A useful check is that a mission with a locked minigame or a locked building is skipped for a later, fully unlocked one, and that null comes back when none qualifies.